The plaintext version history that the build writes cannot be read back as it sits on disk. Its XML declaration names one encoding, but the bytes in the file are in another. Today the existing test hides this by re-encoding the document in memory before parsing it. A player with the update manager turned on downloads exactly those bytes, so it needs a file whose declaration matches its contents.

What is wanted:
- The written history should parse straight from the file.
- There should be coverage of the full update-manager boot: the history is downloaded, a newer bundle is fetched, and the login's version check lets the player in.
- There should also be coverage of the server-down case, where the Retry box is shown and retrying works once the server is back.

Today `WriteEncryptedDocument` saves `_VersionHistoryDocument` into a `StringWriter` over a `StringBuilder`. It then takes the resulting string and turns it into bytes with a `UTF8Encoding` before handing them to `Global.WriteFile2`. A `StringWriter` reports UTF-16 as its encoding, so the XML declaration that `Save` writes says utf-16. The bytes that reach the disk, however, are UTF-8. Any reader that trusts the declaration and is given the raw bytes gets a mismatch. That is the case for the `VersionHistory` constructor taking a byte array, and probably for the update manager on the player side too.

The existing round-trip test never notices. It reads the written file as an XmlDocument, which copes, and then builds a `VersionHistory` from `Encoding.Unicode.GetBytes(written.OuterXml)`. That makes the bytes agree with the utf-16 declaration. The test therefore passes for a reason that has nothing to do with what a player downloads.

I could fix the reader side instead, for example by decoding the bytes as UTF-8 and ignoring the declaration. The file would still be lying about itself, though, and every other consumer would need the same workaround. It is simpler to save the document into a `MemoryStream` and write `stream.ToArray()`. Then the writer picks the encoding and writes a declaration that matches it, with no string round-trip in between. A byte order mark may come along with it, and XML readers handle that.

With that in place, the round-trip test should read `versions_plaintext.xml` straight from the output directory with `File.ReadAllBytes` and feed those bytes to `VersionHistory`. The file then has to stand on its own. It is the regression pin for the encoding: if the declaration and the bytes drift apart again, the `VersionHistory` constructor fails before the `FindBundleAtOrBefore` assertions run.

The end-to-end tests need a boot helper. It does the following:
- It turns `GsEnableUpdateManager` on in the project settings, which are read once per process.
- On a first start it copies the Config, Resources, Scenes and Strings folders into a temporary data path. On later starts it reuses the data path from the run before, so that the first run's country is kept.
- It points `persistentDataPath` under the data path.
- It resets the engine loop and captures the log.
- It runs up to 20 frames until `StateGameMenuMain` is late-enabled, then waits for the country and calendar states to finish.

I also need a login helper. It sets the WorldCup edition, clicks through Login twice, types the nick and password into their fields, and presses Login.

The first scenario marks Menu as having a newer revision in a later build. It then asserts the following:
- The log shows the Menu assetbundle downloaded from the `_v2` path.
- The menu is up.
- No error lines appear apart from `Ads_Tracks`.
- After logging in, `UpdateManager.SetOnlineMode() - SUCCESS` is logged and the current profile is Anna.

The second scenario boots once, disposes the host and boots again from the same data folder. The login should then show "The version information could not be loaded" with a Retry button. Retrying while the server is still down should show the box again and leave the login active. Once a new `GameServerHost` is started on the same port, Retry should let the login finish as Anna. Whether the update manager and the host's update support already behave this way still needs a look alongside these tests.